The unsupported-feature stubs in this result set class (getROWID, getNUMBER, getDATE, getOracleObject, getARRAY, getSTRUCT, getOPAQUE, getREF, getCHAR, getRAW, getBLOB, getCLOB, getBFILE, getBfile, getCustomDatum, getORAData) and setAutoRefetch have meaningless parameter names like param0 and param1. Tooltips and generated docs tell callers nothing, and the names disagree with the base result set and the sibling implementations, which now use descriptive names. The parameters should have names that say what they mean and match the other declarations. Runtime behaviour must stay the same.

Each of these overrides in this class takes an int named param0. Each of them calls DBError.throwUnsupportedFeatureSqlException() and then returns null, which only satisfies the compiler. getCustomDatum and getORAData also take a factory argument named param1. setAutoRefetch copies its bool param0 into m_autoRefetch. None of this logic is wrong. The only problem is the names, which tell a reader or an IDE user nothing about what is passed in.

In C# that is more than cosmetic. Parameter names are part of the public surface: they show up in IntelliSense and XML docs, and callers can use them as named arguments. The base result set is being changed to declare the abstract getROWID, getNUMBER, getDATE and getOracleObject with an int columnIndex, and its string overloads use colName. OracleResultSetImpl and ArrayDataResultSet are being changed the same way. If this class kept param0 while the base said columnIndex, a named-argument call would compile or fail depending on the static type of the receiver. Analyzers also flag overrides whose parameter names differ from the base declaration. So the overrides here need to use the same names as the base.

One option is to remove the overrides and let the base throw. The base TIMESTAMP-family methods already do that through DBError.throwSqlException(23, null). But ROWID, NUMBER, DATE and the others are abstract in the base, so this class has to provide bodies. This class also signals failure through throwUnsupportedFeatureSqlException, which may not be the same error as code 23, and changing which error callers get is outside this work. A rename alone keeps the exact exceptions, return values and JavaThrownExceptions attributes as they are.

For the names: every int here is a one-based column position, so columnIndex fits and matches what the base and OracleResultSetImpl use. The second argument of getCustomDatum and getORAData is a CustomDatumFactory or ORADataFactory, so factory is the natural name. The names on the base declarations of those two methods, and of STRUCT, OPAQUE, REF, CHAR, RAW, BLOB, CLOB, BFILE and Bfile, still need a look, because an override with a different name would bring the mismatch back. For setAutoRefetch the parameter becomes autoRefetch, and it is still assigned to m_autoRefetch. The base declaration of setAutoRefetch also needs a check for its name.

Two edge cases need care. getBFILE and getBfile are both present and differ only in case, so each one has to be renamed on its own. In setAutoRefetch the body must use the new name, or the field will be assigned from something that no longer exists. Any caller in the project that passes these arguments by name, for example param0:, will stop compiling, so a search for such uses is needed. Positional callers are not affected.

Tests should fix behaviour, not the mechanics of the rename. Each stub should still raise the unsupported-feature SQLException. After setAutoRefetch(true) and then setAutoRefetch(false), the stored flag should follow the argument. A reflection check that each override's parameter names match its base declaration would stop the names from drifting apart again. Otherwise the project compiling cleanly with the matching-name analyzer turned on is enough.